In the LDAP client's rename paths, the local variables around ModifyDNRequest are misnamed. In the user-level rename, a full DN is called `rdn` and the new RDN is called `newDn`. This makes the rename logic easy to misread and easy to break later. The variables should be named for what they actually hold.

In the user-level rename branch, `GetUserLevelDN(oldUserLevel, conn)` returns the entry's full distinguished name, but it is stored in `rdn`. That value goes to `GetParentDN`, and the `Name + "=" + EscapeDNValue(userLevel.Name)` string, which is really just the new relative name, is called `newDn`. ModifyDNRequest takes the old DN, the new parent and the new RDN, so these names contradict the arguments they fill. The behaviour is correct; only the naming misleads. I'll rename them to `oldDn` and `newRdn`, leave `parentDn` as is, and change no logic.

The user rename elsewhere has the same smell: `fromRDN` actually holds the new `cn=` RDN, so it should become `newRDN`. A product search also collects products into a list called `productReleases`, which I'll rename to `products` for consistency. Since nothing changes at runtime, existing rename tests should pass untouched. A test worth keeping checks that renaming a user level changes its RDN and keeps the same parent.